The language-selector component has an injected i18n service property named just `t`, which reads poorly wherever it is used: fetching the current language, saving a new one, and listing the languages. The binder lambda's `__value` parameter also looks odd. Both names should describe what they hold, with no change in behaviour. This is part of a wider naming cleanup, so the code is easier to read and maintain.

The component injects an `II18nService` into a private property called `t`. On first render it awaits `t.GetLanguageAsync()` into `_currLang`. When a different language is chosen, it calls `t.SetLanguageAsync(lang)` and reloads the page through `location.reload`. The render logic loops over `t.Languages` to build the `option` elements. A one-letter name for an injected service hides what it is at every call site, so I'm renaming it to `I18n`, which matches the service type. In the binder lambda passed to `EventCallback.Factory.CreateBinder`, `__value` becomes `value`. That is purely cosmetic, since the lambda only assigns it to `CurrentLanguage`.

The property is private and injected by type through the `Inject` attribute, so the name does not matter for injection. Nothing outside this class can reference it. All uses of `t` in the class need updating; I'll look over the rest of the file to be sure none is left. The same pass tidies names elsewhere, such as `LoadSingLanguageAsync` becoming `LoadSingleLanguageAsync` in the service. Behaviour is unchanged: the early return when the chosen language is already current, the sequence numbers, and the `value` attribute update wiring all stay as they are. A test only needs to confirm that the selector still shows the current language, lists the available ones, and saves and reloads on a real change.